Headered grids need two things they lack today. First, a header that keeps the size of its own content and sits at the left edge, like the existing left-aligned mode. Second, a simple way to give one grid the same look as another: header font, colour and size mode, plus the grid's font, text colour, spacing, margins, sort order, blocks and inner borders. Contents and position must stay as they are. Without this, callers copy many properties by hand and easily miss some.

The header's horizontal alignment property in the headered grid maps HeaderSizeMode to a StringAlignment. AlignLeft gives Near, AlignRight gives Far, and everything else, including CenterBelowHeader and EnlargeToHeaderWidth, falls through to Center. The HeaderSizeMode enum is getting a Content value (8). Without a case for it, Content would land in the default and the header text would be centred. That contradicts "stands at the left, like AlignLeft". So Content shares the AlignLeft case and returns Near. The layout code elsewhere also has to treat Content like AlignLeft when it decides about header space, so the two places must agree. That layout check probably needs a test that a Content header starts at the left edge.

For copying the look, I add a public method on the grid that takes another HeaderedGrid and assigns the header and grid appearance properties one by one. I could instead loop over properties with reflection, but that would also pull in contents and location, which must stay untouched. An explicit list keeps the scope clear. InnerBorders is a Pen, so I clone it rather than share the source's instance. That way disposing or changing one grid's pen does not affect the other. If the source has no pen, I leave the target's pen as it is. Blocks and the other properties are assigned directly. Whether Blocks is a value type or a shared reference still needs a look. A test should check that the copied properties match while contents and position stay the same, and that the pen is a separate instance.